Gallery thumbnails sometimes show the wrong design's picture. When a list cell is reused while its image request is still pending, the late response can overwrite the thumbnail of the design the cell now shows. Each cell should display only its current design's image.

SetThumbnailImage asks WWWManager.Instance.RequestTextureWithCache for the texture and applies whatever arrives in the callback. That callback runs later. By then the TableViewCell may have been recycled for another CraftDataItem, and the response from the earlier request still gets written into thumbnailImage. This includes the null-texture path, which clears the image even when the cell's current design has already loaded its own picture. The existing comment already admits the problem but only deals with the null case.

I'm adding an early return at the top of the callback. It fires when thumbnailImage is gone or when item.thumbnailUrl no longer matches the url the request was made with. Comparing against the captured url is simpler than cancelling requests through the manager, which might not support cancellation, and it also covers cached responses that come back at once. One edge case is two items sharing a URL, but then the image is correct anyway. I still need to check that item is never null when the callback fires. A test should reuse a cell for design B before A's texture resolves and confirm that B's image remains.